Several activity pages, Patchwork and word order with speech recognition among them, each carry their own copy of the same postback logic. It re-reads the current sub-activity and rebuilds its control so dynamically added items keep their postback state. This duplication is easy to get wrong and easy to forget in new activities. The behaviour should be declared once per activity and handled centrally.

Right now each of these controls overrides OnLoad. After calling base.OnLoad, if IsPostBack is true, it calls a private LoadSubActivityData(). That helper indexes GetSubActivityData() at CurrentSubActivityIndex and passes the result to the type-specific LoadSubActivityData overload, which hands the data to SubActivityControls[0]. The reason is that dynamically built items must be recreated on every postback, or their state is lost. The same code is pasted into at least two activities, and one comment already notes that CurrentSubActivityIndex must be in range.

I plan to have the base activity class own this behaviour behind a property, LoadsSubActivitiesOnEachLoad. Each activity opts in by setting it in InitControlProperties, after base.InitControlProperties(). Then the private helper and the OnLoad override can go away. I prefer an opt-in property to making the base class always reload, because other activities probably do not want this. The base class change is part of the wider work. It needs to keep the postback-only condition and the index bounds. A test should check that a postback still restores the sub-activity control's state and that the first load is not affected.